The enrollment's welcome screen cannot be opened through the navigation service. Its view model is not registered with the container, and a helper it depends on for the SSO enrollment flow is not registered either, so resolving the screen fails. Navigating to the welcome step should produce the welcome page with its texts loaded and its buttons ready. Closing it should leave the enrollment and return to the root page. This matters because the enrollment flow starts from this screen.

Right now this registration helper registers singletons like IClearingServiceApiHandler and IPersonalInfoApiHandler, and it registers many enrollment-area view models such as JointApplicationPendingViewModel and WrongProductCodeErrorViewModel. WelcomeViewModel is not among them. When the navigation service asks the locator for WelcomeViewModel, nothing is registered, so the welcome page can't be built. The welcome step also needs the enrollment SSO helper behind IEnrollmentSSOHelper, and that is not registered either. It probably gets injected into WelcomeViewModel's constructor, which I still need to confirm.

The fix is to add both registrations alongside their neighbours. EnrollmentSSOHelper goes in as a singleton next to the other Api handlers, because it is stateless plumbing like them. WelcomeViewModel goes in with the plain Register call that the other screen view models use, so each navigation gets a fresh instance and not a shared one. One oddity: the concrete type lives under Interfaces.Helpers.Api, not Api like the other handlers. I'll keep that path so it resolves, and check where the class actually sits.

Other things have to change for the view model to compile and run. Its resource lookups become synchronous calls, and applicationId resets to Guid.Empty. There is also a partial part that supplies EnrollmentType, ScApiManager and the developer error alert.

The test should open WelcomeViewModel through the navigation service and assert that a WelcomePage is on the stack. It should wait for CloseCommand to be set and check that NextCommand is set. Then it should run close and expect the stack to return to a single root page.